On the edit screen for a hunt, the rows added for harvested game (place, age in months, sex of the boar) cannot be told apart. The age field and the sex picker in each row carry no identifier, so anything that needs to find "the age of the second animal" or "the sex of the third", such as UI automation or code that looks controls up by id, has nothing to go on. Each age entry and each sex picker should carry a stable id tied to its row number, so a given row's controls can be reliably targeted.

At the moment, each time a harvest row is created, the code builds a pozyskanieMiejsce Entry, a pozyskanieWiek Entry and a pozyskaniePlec Picker. It styles them for the light or dark theme and appends them to _placeEntry, _wiek and _plec. The only way to tell one row from another is its index in those lists. The controls themselves carry nothing that an outside lookup or an automation run could use, and the age fields and sex pickers in different rows look exactly the same.

MAUI has StyleId for exactly this kind of identification, and automation tools can map it to the platform accessibility or automation id. I will set StyleId on pozyskanieWiek as "wiek" plus the row number, and on pozyskaniePlec as "plec" plus the row number. The row number comes from count + 1, so the first row gives wiek1 and plec1 rather than wiek0, which matches how a person counts the rows. I still need to check how count is kept up when rows are added or removed. If count is not incremented after each add, or if rows can be deleted from the middle, the ids could repeat or leave gaps. I will look at the code around this block before I trust it.

I considered registering each row in the page's NameScope, the way the fixed controls in the Edycja constructor are now registered (hunt_ex, cancel, mail and the rest). Those registrations happen once, for controls that exist once. Harvest rows are made dynamically and may be made more than once. Registering a name that already exists in a NameScope probably throws, so a plain StyleId is the lighter and safer choice here. I am leaving pozyskanieMiejsce alone for now, since the request is only about the age and sex controls.

A test should add two or three harvest rows and then check two things. Each age entry's StyleId should follow the wiek1, wiek2 pattern, and each sex picker's should follow plec1, plec2. The numbers should match the order of the rows in _wiek and _plec, and no id should repeat.